The player doesn't stay reliably on the ground. While standing still, `IsOnGround` flickers from frame to frame, because the small per-frame gravity step doesn't always register against the tile below. The player should stay grounded on every frame, stop cleanly at walls, and be able to jump up through a platform and land on top of it.

`HandleCollisions` picks the tiles to test from `BoundingRectangle`, an integer `Rectangle`. `previousBottom` also comes from `BoundingRectangle.Bottom`. `BoundingRectangle` is probably built by rounding `position`. If so, gravity's roughly half pixel per frame can leave the rounded bottom short of the ground tile, so no tile overlaps and the player counts as airborne on alternate frames. I'll compute the tile range straight from the float `position` with `BoundsWidth` and `BoundsHeight`, and take `previousBottom` as `position.Y`, which looks like the bottom-centre. Tuning the rounding or snapping the player to the ground would only move the boundary where the error shows up.

`previousBottom` has to be unrounded in the same way as the tile range. Otherwise the one-way platform check could disagree with it, and the player might fall through a platform or fail to land after jumping through one. The rest of `HandleCollisions` still needs checking to confirm it is consistent with float bounds.

The test should cover several points. `IsOnGround` must hold after each of ten 1/60 s frames. Walking right into a wall should stop the player at `4 * Tile.Width - 11`, and walking left should stop at 11. A jump through the `--` platform should leave the player grounded at `2 * Tile.Height`.